The vhost list picks up a bogus entry whenever the listing it reads contains an empty segment, such as a trailing or doubled "?" separator. Every real vhost file should load, and empty pieces should simply be skipped. The vhost editing flow also needs groundwork before the screens that use it are wired up. Domain names typed as a comma-separated list should be rejected unless each one is well formed, with an optional leading "*.". Folders should appear relative to the install folder, and a missing target folder should be created rather than causing a failure.

Right now the loader takes the string from `Nginx_Method.VhostsSelect` and splits it on '?' with no options. Any empty segment therefore becomes an element of `kin`, and the loop decodes it into a fresh Vhosts document as if it were a file path. Passing `StringSplitOptions.RemoveEmptyEntries` is the smallest fix. It drops those pieces before the loop, so nothing inside the loop has to guard against an empty path. A whitespace-only segment would still get through, and I may need to check whether that can ever happen.

For the editor I want a few small helpers in this class, because the other screens being changed will call them. The domain check splits on ',' and matches each name against one regex: an optional "*." prefix, then labels of 1 to 63 alphanumeric or hyphen characters that neither start nor end with a hyphen, with at least one dot. That means "localhost", an empty entry from a trailing comma, and names with spaces after the commas are all rejected. The `confFolder` parameter goes unused for now. The relative-folder helper turns backslashes into '/' and strips `RALREMEX_Dir` when the path starts with it. `RALREMEX_Dir` itself is not normalized and the comparison is case-sensitive, so I still need to look at how that value is stored. The folder-creation helper builds the path with '/' and creates it only if it is missing. The save helper just writes the XmlDocument out.

This file probably needs `using` directives for System.Text.RegularExpressions, System.IO and System.Xml, which I have to confirm. Tests should check that a listing ending in '?' gives only real entries. They should also cover valid, wildcard, single-label, trailing-comma and hyphen-edged domains, and the prefix stripping with both kinds of slash.